The target-date store no longer builds now that the shared `TargetDate` class lives in the `DrareRel` library instead of `CQBClasses`. Every method that loads, uploads, replaces by plan, or reads target dates from the spreadsheet still names the old location, so the project fails to compile. Please point this code at the class's new home so planners can keep saving and loading project target dates. The database table, the spreadsheet layout and what each method does must stay the same. Drop any imports the file no longer needs.

This class keeps a static cache, `mLst`, of target-date records and mirrors it to `dbo.PTM_PrjTargetDate`. `UpLoadDBActual` inserts rows in batches that stay under SQL Server's 2100-parameter limit. `AddRange`, `UpLoadAll`, `UpLoadByPlan` and `UpLoadSingle` build on that. `ActualDBDownLoad` reads rows back and returns an empty list on error. The spreadsheet routines fill a worksheet from the cache and turn worksheet rows back into records, giving new ones sequence number 0. Every one of these names the record type fully qualified as `CQBClasses.TargetDate`.

The problem is purely where the type lives. The shared classes are being split differently between the two libraries: `TargetDate` now belongs under `DrareRel`, and the reverse move is happening for `RTFormDef912`, which now sits under `CQBClasses`. The fully qualified references here point at a namespace that no longer holds the class, so nothing here compiles. No logic is wrong.

I'll keep the existing style and requalify each use as `DrareRel.TargetDate` instead of adding a `using DrareRel;` and shortening the names. Other files in the project import both `CQBClasses` and `DrareRel`. Writing the namespace out avoids any ambiguity if a similarly named type exists in both, and it keeps the edit a mechanical rename. That matters in method signatures, the `mLst` field, the local lists in the spreadsheet read and write paths, the `Find`/`FindAll` lambdas, and the constructor call in the import loop.

I'll also drop the `CQCNTLs` and `CQSQLAssist` imports. The SQL here goes through the file's own helpers, `ExeNonQueryParams` and `DBStr`, so those imports are probably unused now. The compiler will tell me if anything still needs them, and I'll restore a specific one if so rather than guess.

The main risk is that the relocated class differs from what this code assumes. It must still expose `xID`, `xPlanID`, `xWFID9`, `xItemID`, `xComp`, `xEndDate` and the other fields read in `ActualDBDownLoad`. It also needs a parameterless constructor and the seven-argument constructor (plan, work front, item, component, start date, end date, sequence). These must be public from the new assembly and settable as the reader does it. This project must also reference the library that now holds the class, which I need to check in the project file. Any other file that passes `TargetDate` lists into these public methods, such as screens calling `UpLoadByPlan` or `AddRange`, has to be requalified too, or it hits type mismatches. I'll search the solution for remaining `CQBClasses.TargetDate` references.

To verify, a build is the first gate. After that, a round trip should pin behaviour down. Upload a few records through `UpLoadAll`, read them back with `ActualDBDownLoad`, and confirm every field matches after trimming. `UpLoadSingle` should replace an existing row with the same `xID` rather than duplicate it. `UpLoadByPlan` should leave the cache holding exactly that plan's rows from the table. The spreadsheet path should still map rows to records, with new targets saved with sequence number 0 and only when both dates exist in the calendar. The end-date lookup that returns "-" when nothing matches should behave as before.